On Daydream the headset gaze casts no ray, so looking at a focus button fills nothing and triggers nothing. The only way to act is the controller's click, and the test player cannot press it. Daydream users need to activate whatever the controller points at by pressing its button, and the focus tests should check this.

Today the focus test covers the default platform. There, looking at a button long enough, or calling on_press on the FocusDataManager, fires it. Nothing checks what happens when the platform is "daydream". The test scene's focus_manager gives the controller behaviour no pointer object, so as its own comment says, no controller is connected. I will give focus_manager the rig's head. On Daydream it then hangs a controller_laser under the head, so the controller points where the head looks. The viewer and feedback rigs both pass their cardboard_head. The scripted player also needs a "button" command that calls Engine.press_button, and the player's usage comments should list it.

The test resets the Player, sets Core's platform to "daydream" and loads elsator_awake, then waits for on_streaming. It looks at 9.5 3.8 for 2.5 seconds and asserts that on_input_done has not appeared, so a long gaze alone does nothing. It then presses the button, waits 0.1 seconds, and asserts that on_input_done exists. This pins down that the gaze does not fire and the controller's button fires the button it points at.